In a purchase invoice, "Generuj › PZ" can point at a PZ that already exists for the invoice. The user is asked whether to open it, answers Tak, and the PZ opens in its editor. If the user then closes that editor with Anuluj, the existing PZ is deleted and its stock receipt disappears with it. The same happens when an existing purchase-invoice correction is reopened and cancelled. Cancelling the editor of a document that already existed should only close the window, so the PZ and its stock stay exactly as they were.

In the purchase invoice form, the PZ generation handler looks for a related PZ document. When one is found and the user confirms, the handler calls Program.g_FormaGlowna.OtworzDokument with frmMain.OpenDocumentFlags.DeleteIfCancel. That flag is meant for a freshly generated document, which should vanish if the user backs out. Here it is passed for a document the user only asked to view, so Anuluj in the editor removes a real PZ. The correction handler has the same fault. It finds any existing correction with FindRelatedDocument, asks the user, and then reaches the same OtworzDokument call with DeleteIfCancel whichever path led there.

In the PZ branch, the OtworzDokument call sits only inside the "existing PZ" confirmation, so I can pass default(frmMain.OpenDocumentFlags) there directly. The correction handler shares one call between the new and existing cases, so I use a local openFlags. It starts as DeleteIfCancel and is reset to the default once relatedFkzDocId is not -1. A newly created correction keeps its delete-on-cancel behaviour, which is still right. I don't want to drop DeleteIfCancel altogether, because an abandoned new document would then be left behind. Other callers of OtworzDokument probably deserve a look for the same pattern.

The test should pin the PZ case end to end. It sets up an invoice with 2 units at 10, gives it a contractor and number, and generates the PZ through the DAO. It then opens frmPurchaseInvoiceEdit with a real frmMain as g_FormaGlowna, with frmMain_Load detached, and answers yes to ctxGeneratePZ_Click. Next it picks the single WarehouseTransfer frmDocumentEdit MDI child and invokes btnCancel_Click. Finally it asserts that the PZ still exists and that stock is still 2. The previous main form is restored in a finally block.